Each `Spawn` overload in the FPS spawner stores the instantiated object in a throwaway local only to return it on the next line. That adds noise to otherwise one-line methods. I'd like them simplified while keeping spawn behaviour exactly the same.

Right now all three generic `Spawn<T>` overloads call `UObject.Instantiate` and assign the result to a local named `entity`, then return it. The local is never read in between, so it adds nothing. The first overload uses the parent's position and rotation with the parent as the transform parent. The other two use `Quaternion.LookRotation(Vector3.zero)`, which the existing comment says yields identity. Returning the `Instantiate` call directly makes each body a single statement, with the same arguments, overload and generic type. Callers see no difference.

I'm deliberately not changing anything else in the same pass. The scale overload never applies its `scale` argument, and `LookRotation(Vector3.zero)` could be written more directly. Both deserve a separate look so this stays a pure tidy-up. No tests need new assertions. Existing spawn behaviour, meaning position, rotation, parent and returned instance, should stay unchanged.